The test that saves a purchase invoice currently stops at checking the database rows and the stock level. It never checks that the invoice shows up in the purchase invoice list opened from the menu. Extend the test so a broken list fails it.

Right now the test posts a Kharid_Tashkisi invoice. It checks that the anbar row has Tashkis set to 1 and that stock of item 2702 rises by one. None of that covers what a user sees: the list form frmFaktorListNew, opened for the same type code, could miss the saved invoice and the test would still pass. I want the test to open that form with the same type code the menu uses and check the grid.

FetchList is private, so I plan to call it by reflection with the NonPublic instance binding flags and wrap the call in the existing Messages helper so the UI work settles. I will read GridViewListFaktor through the Field helper. Each row's Tag is probably an axFaktorListForShow, and I will map any other Tag to 0 so a stray row does not throw. The assertion is then that head.ID appears among the SN_tbl_axFaktorHead values. The form goes in a using block so it is disposed after the check.